The message-box strings used across the OrderController dialogs (not-found path, confirm, failed DB update and others) come from the wrong resources, or fail to resolve, now that they belong to the SummarySheet resource set. Every dialog should show the intended SummarySheet strings, so the project builds and prompts read correctly.

In the namespace PRIVARA.OrderController, each dialog calls Properties.Resources, and so does the path check here that warns when Directory.Exists fails for textPath.Text. That short name resolves relative to the current namespace. The strings in use, such as Str_Msg_NotFoundPath and Str_Msg_Confirm, now need to come from SummarySheet.Properties.Resources. The unqualified form probably binds to some other Properties class, or to none, so I qualify every reference explicitly. I could add a using alias or move the resource file, but the qualified name is the clearest and leaves no ambiguity between the two Properties classes.

The path check keeps its behaviour. It formats the message with the path in brackets, asks Yes/No with No as the default, and still allows the selection when the answer is Yes. The same replacement has to reach every file that uses these resources, including the settings, preset, scanner and copy dialogs. A build plus a check that each prompt shows the expected localized text should pin this down.